The project transit import misbehaves in three ways. It can fail when the MT memory import yields nothing. It loses track of the termbase it just created. It does not record newly created TMs. Imports should finish cleanly, and every created TM and TB should be correctly referenced and tracked.

After importing MT entries, the import code always passes mtTM to createTMSettingsAnddAddToProject. importTMs can probably return null when nothing gets created, and in that case the settings call fails or adds an empty entry. The fix is to guard that call with a null check rather than make the settings helper tolerate null. That keeps the helper's contract simple, and it matches the comment saying TMChanges is left alone when nothing was imported. In the termbase branch, only guid is set from tBGlobalInfo.Guid. guid2 stays stale, although later code probably relies on it to refer to the new TB. I'll assign it as well.

Finally, importTMs returns tmGlobalInfo without ever adding it to createdTMs. Cleanup or reporting that depends on that list probably misses these TMs. I'll add the Guid just before the return. This assumes tmGlobalInfo is non-null on that path, which I still need to check, because the same method may also be what returns null.

Tests should cover three things. An empty MT entry set should create no TM settings. After a TB is created, guid2 should equal its Guid. createdTMs should contain each imported TM.